The first level's cutscene has only one test, and it plays the scene all the way through. Two paths players hit often are not covered at all. The first is pressing Escape to skip the scene. The second is re-entering the level after the first load, when the scene should not play again. A regression in either would leave the player stuck: no door, a frozen character, a dialogue panel left on screen, or a character without the bag. I want tests that pin down the end state of both paths, using the same scene setup as the existing playthrough test.

Today the playthrough test builds the whole first-level scene inline. After `MakeCutscene` creates the cutscene player, one `Host.Build` block adds its second camera shot, the `CutsceneCustom0901` component and the NPC with its animations and a gravity-free rigidbody. It also builds the no-bag and with-bag character models, the slingbag, the pressure plate with its `PressurePlateAnim`, the hidden pickup camera and the bloom effect. After the block it attaches dialogues for the three show ids and the hide id. The with-bag mesh is created as a local `Mesh` before the build and kept so the test can compare against it later.

Both new scenarios need exactly that scene. Copying some thirty lines into two more tests would let them drift apart, so I'm moving the setup into a shared static builder. It returns the custom component and hands back the pickup camera through an out parameter, because the playthrough test still asserts on that camera. The builder keeps the player's `gameObject` internally, and callers get it back as `custom.gameObject`. The with-bag mesh can no longer be a caller-side local. I'll create it inside the build and add a small accessor that finds the "Model" child of `m_charCutsceneWithBag` and reads its `SkinnedMeshRenderer.sharedMesh`. Reading it back from the scene avoids another out parameter, and all three tests then compare against the same object.

The skip test fires "startScene" and waits for the panel to display, so Escape arrives mid-dialogue, which is the awkward moment. It sends one frame of Escape, then runs 65 frames. By then the door callback has fired exactly once and the NPC stands at the pressure plate anim's position. The character's skinned mesh is the same object as the with-bag mesh, and the character stands at `m_charDialogPos`. A count of exactly one catches a skip that opens the door and then also lets the normal ending open it again. After 100 more frames the panel should not be displaying and its local z should be 0. `Main.Instance` should be enabled and `CharacterMove.movable` true, so control comes back to the player. The hide-or-death panel test alongside this covers the panel's own hide behaviour. Here I only care that skipping leaves the panel hidden.

The second test sets `MgrLevel.Instance.IsFirstLoad` to false before building the scene and runs two frames. Then nothing named "Cutscene" or "NPC" should exist, and the character should already carry the with-bag mesh. The "Cutscene" name probably comes from `MakeCutscene`, and I still need to confirm it names the object that way. If it doesn't, that `GameObject.Find` assertion would pass trivially. Setting the flag before the build matters, because the component presumably checks it on start.

I'm not changing the playthrough test's assertions. It only swaps its inline setup for the builder and the accessor, and it keeps its door callback and its existing checks. The sharing carries one risk: if the builder's order changes in a way that matters, such as deactivating the pickup camera root after adding the camera, all three tests feel it together. I consider that better than three copies drifting apart silently.

Every test ends by asserting that `Host.Exceptions` is empty. A skip path that throws partway through could still leave the end-state assertions looking right by accident, and this check catches that case.